On devices whose locale writes numbers with a decimal comma, a saved game does not come back correctly. Backpack counts and fill amounts, and the saved map, player and vehicle positions, are stored in a locale-dependent form. Continuing a game should restore exactly what was saved on every device, and the tests should be able to prove it.

The test base class Play sets up a temporary folder and a Game, and in Dispose it deletes the folder and asserts that Engine.exceptions is empty. Nothing in it lets a test run under a different number format, so the save/reload tests only ever run under the machine's current culture. That culture probably writes a dot, which hides the float.Parse and ToString calls in the save code that depend on the culture. I want a protected static helper, DecimalComma, that sets CultureInfo.CurrentCulture to de-DE for the rest of the test.

CurrentCulture is thread-wide state, so a culture left in place would leak into later tests on the same thread. To prevent that, Play captures CultureInfo.CurrentCulture in a readonly field when the test object is built, and Dispose puts it back. I restore it first, before the folder is deleted and before Engine.exceptions is asserted empty, so the culture comes back even if one of those throws. The save and continue tests in the other test files call DecimalComma and check the fixed save format. For example, KEY_BACKPACK_0 should hold "BloodBag,1.5,1" even under a comma locale, and the player's position should be restored exactly.